The withdraw panel formats its cash amounts with a redundant float cast around a division that already yields a float. This clutter makes the display code harder to read. I want the casts gone and the displayed text left exactly as it is.

In WithDrawControl, both cashStrTv and nextCashStrTv are built by dividing an amount in hundredths by 100f, so 150 shows as "1.5元". Each division is then wrapped in a (float) cast. Because the divisor is a float literal, the expression is already a float, so the cast does nothing except add parentheses and imply some conversion is happening. I'll drop the cast and keep the division by 100f and the ToString() + "元" concatenation. The resulting value and string are identical. I don't need to change the formatting or introduce a helper, since that could alter the output and goes beyond tidying.

The same kind of cleanup fits nearby code. In AdaptationCamera2D, casting one operand of Screen.height / Screen.width to float is enough. In ChickenAnim, the unused mPos local can go, transform.parent.transform can become transform.parent, and the misnamed speed variable, which is really a duration, can be renamed. A test should confirm that withdrawCash values such as 150 still render as "1.5元" for both labels.